Request bodies and the saved user config are built from small generic holder types with unclear names, so it is hard to tell which JSON keys actually go out or land in config.db. Every payload should carry plainly named fields such as useruid and sessionid, readable at the call site.

Right now saveUserConfig serialises new bt<string,string>(useruid, sessionid) through JsonMapper.ToJson, and the loader wraps curMcht in a bs<string>. The keys these produce depend on member names inside those generic classes, which are unclear, so nobody reading the call can tell what the JSON looks like. Other call sites have the same problem: bu, bz and a nested bx/bw in mockParam. I am replacing each with an anonymous object whose property names are the intended keys, such as mcht, useruid, sessionid, uid, gatewayMac and platform. I am not adding named DTO classes, because these objects are only ever serialised, never deserialised, so anonymous types are enough.

The risk is that the keys really do change. config.db files already on devices may use the old key names, so the code that reads config.db still needs a look to confirm it expects useruid and sessionid. The server endpoints also have to accept the new field names. A test should serialise each payload and pin down the exact key names and values, and should round-trip saveUserConfig through the config loader.